On a fresh install the service starts before its settings file exists, so the first start runs without the new settings. If writing the settings fails, for example because the Settings folder is missing, the install still reports success and the service starts anyway. Settings should be in place before the service first starts, and a failed write should fail the install.

Install currently calls base.Install first. That registers the service and raises AfterInstall, which starts it. Only after that does WriteFile("Install") run. The existing comment claims the first start finds the new file, but the order guarantees the opposite. Moving WriteFile ahead of base.Install makes the file exist before registration and the AfterInstall start. I could also delay the start inside the AfterInstall handler, but that only hides the ordering problem.

The catch in WriteFile logs through ModFunctions.subSaveLog and swallows everything. A StreamWriter on a missing Settings folder throws, the catch swallows it, and the service is then started without its settings. I'll keep the log call and add a rethrow so the installer rolls back. Logging may itself fail if the log path is broken, so the comment should say "where it can be". I still need to check whether the other callers of WriteFile, such as commit or upgrade paths, can tolerate a throw. Tests should pin down two things: the file exists at the moment AfterInstall fires, and a missing folder makes Install throw.